In the arc geometry code, a local vector is called `tank`, which reads like a typo and hides what it is: the tangent offset from each top segment end point to its arc–tangent intersection, pointing down along −Z. Rename it so the geometry reads correctly. It is part of a wider pass tidying misleading local names across the geometry code. Behaviour must not change.

The variable `tank` holds a vector of length `offDistance` straight down in −Z. That length is the tangent distance, computed from the bending radius plus the inside offset times the tangent of half the arc angle. The vector is added to the left and right top segment end points to get the tangent intersections. Rotated by −arcAngle about X, it gives the end point offset for both sides. The name `tank` says none of this and looks like a slip, so a reader has to decode the math to learn what it is. I'm renaming it `tangentVector` in all four places it appears: the declaration, the two intersection additions, and the `RotateVector` argument.

This is a pure rename, in line with the other renames in this pass, such as `leftCenterArcPoint` becoming `arcCenterPoint` and the picked-point locals becoming `localPoint`. I'm not changing the math, and I'm not touching the right end point, which still reuses `leftArcLastPointVector`. If that sharing is unclear, it is a separate question to look at. A rebuild plus an existing geometry check that compares end points before and after should show identical output.